The test helper that reads a decrypted save only reads the user save. Tests now need to check the mission save as well, for example that tapping a credits cell clears MISSION_CREDITS. Without that they cannot see whether a mission was recorded.

Today ReadSave in Start takes only a folder. It always opens EncUserData.bytes there, parses the bit string into bytes, decrypts them with RC4StringEncoder and strips carriage returns. The game probably writes missions to their own file, EncMissionData.bytes, in the same encoded form. That file can't be read from tests at present. The credits test wants to assert that a tap on CreditCell#0 leaves "<Item>MISSION_CREDITS\tTrue\t" in that save.

I could write a second helper just for missions, but the decoding is identical, so that would copy the same lines. Instead I'll add an optional file name parameter that defaults to "EncUserData.bytes". Existing calls such as Start.ReadSave(folder) keep working unchanged, and the mission test passes "EncMissionData.bytes". I'll also widen the comment to name both files. The credits test has to run against a fresh data folder from NewDataFolder so that the file exists to be read.